If a downloaded mission file names a pilot who is not in the mission data, the Folio page gives no explanation. It should show its message panel saying why, leave the title unset, and disable Sync. After a sync, the folio list should be fully visible again, not left faded.

The Folio page loads the mission from the mission.json under the FOM folder and looks up its pilot. When that pilot is missing, the page probably throws or sits half-built instead of reporting it. The checklist page is getting the same treatment: a load that fails ends in a message on stackMessage, and toolBarSync stays disabled. I am bringing Folio in line with that rather than inventing a separate error path. The page's Title stays null until the mission and its pilot are resolved, so a failed load never looks like a usable folio. Sync should be turned off because there is nothing valid to sync against.

A test edits the downloaded mission.json so IdPilot is 999, navigates to Folio, and waits for stackMessage to become visible. It then checks that Title is null and toolBarSync is disabled. An existing test whose page still shows "No syncs this session" also gets an assertion that the list's Opacity returns to 1 afterwards. The list probably fades during sync, and it must be restored on the success path as well as the failure path.